The radar series sets up its working data points and segment with fully qualified, cast-heavy references to nested types under SeriesBase. This reads oddly next to the newer polar, area and high-low series, which refer to DataPoint and Segment directly. The radar series should follow the same plain style without changing behavior.

In CreateNonSerializedObjects the radar series lazily fills m_PrevDataPoint, m_CurDataPoint and m_NextDataPoint with new RadarDataPoint instances, each cast to SeriesBase.DataPoint. It fills m_Segment with a new SeriesBase.Segment cast to SeriesBase.DataSegment. The newer series in the same namespace write these as new PolarDataPoint(), new Segment() and so on, so the DataPoint and Segment names probably resolve without qualification now. The qualified spellings are leftover noise, so I'll shorten them.

I'll change the casts to plain (DataPoint) and construct the segment as new Segment() with no cast, relying on it being assignable to m_Segment's declared type. I should check that Segment and DataPoint resolve to the same types as before from inside this class, so nothing is silently rebound. The null checks and the RadarDataPoint choice stay as they are. A test only needs to confirm that a freshly created radar series still gets RadarDataPoint instances and a working segment after CreateNonSerializedObjects.